The variance functions that work over argument ranges, VARP and VAR.P, whether called directly or through SUBTOTAL and AGGREGATE, have no shared helper that computes the variance of the numbers in their arguments. We need one routine that gathers the numbers from the supplied ranges and returns either the population or the sample variance. It should optionally skip text and logical values found in references, raise the argument's error when an error value appears, and return #DIV/0! when there are too few numbers.

The MathHelper partial here only holds the FLOOR helper. The variance callers need something to call: VAR.P itself, and SUBTOTAL and AGGREGATE (which pass true, true). AGGREGATE refers to the routine by the single letter b, and VAR.P goes through a VARImpl on Distributions. So I write one real body, ComputeVarP, and have b and Distributions.VARImpl simply forward to it. That is better than three copies. The same pattern is being applied next door: SumFunction becomes partial to gain ComputeSum over SumValues, and a ComputeMax built on StatisticsSamples.Collect is added too.

For gathering values I reuse StatisticsSamples.Collect with the include-text-and-logicals flag set to !numbersOnly, so the range walking matches MAX. If Collect reports an error I return 0 and leave the error in place. The computation is two-pass: first the mean, then the sum of squared deviations. That is numerically steadier than a sum-of-squares shortcut. The divisor is count when population is set and count - 1 otherwise. The edge cases are zero numbers, which is always Div0, and exactly one number without population, which is also Div0. Distributions must exist as a static partial elsewhere for the added partial to merge, which I probably need to check.

Tests should pin down several cases. VARP of {1,2,3,4} should give 1.25, and the sample form should give 5/3. A single value should give 0 for population and #DIV/0! for sample. An empty range should give #DIV/0!. With numbersOnly set, text and logicals in references should be skipped. An error cell should propagate its own error.